The stored-parameter kinds used when loading and saving the database have names that don't say what they hold. For example, the admin custom-data slot is called "CustomX", and the tags slot carries a "StatusesTagsAdded" name with a redundant prefix. Alongside the move of operation result codes to shared library values, these names should read plainly and match what each slot holds: tags, permissions, collaborative custom data and admin-added custom data. Existing databases must keep loading and saving exactly as they do now.

Today this file loads several blobs through dbc.Find<ParamAsBlob> keyed by an integer cast of a ParamType member. These are the tags list, the permissions, the collaborative custom data and the admin custom data. On load, the admin blob is read only when the collaborative one exists. On save, the admin blob is read and the collaborative blob is then replaced through dbc.Update. A separate path stores the added custom data, and empty added data becomes null so a later load treats it as absent. The logic is fine. The problem is the names: PARAM_CustomX says nothing, and the PARAM_ prefix repeats the enum name.

I'm switching every reference here to the clearer member names. The admin slot becomes the "added" custom slot, which lines up with the scustomAdded variable that is already written into it. I'm not keeping the old names as aliases next to the new ones. Two names for the same database row would invite drift, and the point is one obvious name per slot. These integers are row ids in an existing SQLite table, so the new members must keep exactly the values the old ones had. If they didn't, old databases would load the wrong blob or nothing at all. I still need to check the enum declaration for that.

The same effort probably brings another type named File into scope, likely from the amazon namespace that the shared result codes come from. Plain File calls in this file would then become ambiguous, so I'm adding an alias that pins File to System.IO.File. Other files that reference ParamType need the same renames. That includes whatever creates these rows, and I still need to look for those. The result-code change elsewhere is a separate move: casts to int of the shared Result values replace the per-operation Id constants.

A test should pin the integer value of each renamed member to its previous value. It should also check a round trip: save collaborative and added custom data, then reload and get both back. An empty added value should come back null. Admin data with no collaborative blob should stay ignored on load.